On Mono, typing a zoom value into the view zoom combo box and pressing Enter does nothing. The value is never applied because focus moves to the canvas without the combo box leaving cleanly. Users on Mono should be able to type a zoom value and confirm it with Enter.

Right now a typed zoom value in m_comboBoxViewZoom is applied only when the box loses focus. OnComboBoxViewZoomLeave clears m_zoomActiveView and calls UpdateZoom unless m_lockZoomChange is set, and selecting an entry from the list goes through SelectedIndexChanged. Under Mono, Leave is not raised when focus moves on to the canvas, which isn't selectable, so a typed value is simply left unapplied. I'll add a KeyDown handler that calls UpdateZoom on Keys.Enter, with the same m_lockZoomChange guard as the Leave path, and hook it up only when Utils.Helpers.IsMono is true.

Limiting it to Mono keeps .NET unchanged. There, Leave already fires, and an extra Enter-triggered update would only duplicate work. The Enter path doesn't touch m_zoomActiveView the way Leave does, and that state still needs a look to see whether it matters. A test on Mono should check that typing a value and pressing Enter changes the view zoom. It should also check that nothing happens while m_lockZoomChange is set.